The protocol enums DataType, ErrorNavLightCtrl, Iec61400Mapping, TypeOpc and View are declared inside a file that otherwise holds service-reference code for the ForecastProvider and SMDB client services. They belong with the rest of the MELTELIO.SCADA.Client.Protocol types. They need to live alongside those types so the protocol code builds on its own. The View enum also needs a value for a details view.

This file is mainly generated service-contract code, with namespaces such as MELTELIO.SCADA.ForecastProvider.Service and MELTELIO.SCADA.SMDB.ClientEnduser.Service. Between them sits a hand-written MELTELIO.SCADA.Client.Protocol block with five enums. Keeping that block here ties the protocol code to this file, and regenerating the service code could easily drop it. The data-log request code currently compares bView against MELTELIO.SCADA.Commons.Enum.View.Plants rather than the protocol's own View. I am moving the whole block into the protocol file that already holds the other Client.Protocol enums, and I am deleting it here so the types are not defined twice in the same namespace.

Once the block is gone, this file keeps only the service namespaces. The moved enums keep their names, underlying types and values, and View gains Details = 2. Callers then switch to the unqualified View, and several protocol files drop stale usings such as MELTELIO.Enum and MELTELIO.Exceptions. The data-log comparisons against View.Plants also need a look so they resolve to the protocol enum and not the Commons one. A build should confirm there is exactly one definition of each enum and that no reference in this file still expects them.